When the theme changes, surfaces that use the generic resource keys (app background, cards, subtle panels, input fields, primary and secondary text, borders) keep their old colours, so those views look mismatched. They should follow the active theme like the status brushes already do.

The theme-apply routine in NorvaFen.Infrastructure writes brushes into the resource dictionary through SetBrush. This covers the warning and info pairs, among others, and then calls ApplyToWindow on every open window. Some views probably bind to plainer keys such as AppBackground, CardBackground, TextPrimary or Border. Those keys are never refreshed here, so they hold whatever value they were first defined with and ignore the theme.

The fix is to add SetBrush calls for those keys, mapped onto colours the theme object already exposes: BgColor, PanelColor, SubtlePanelColor, FieldColor, TextColor, MutedColor and BorderColor. InputBorder reuses BorderColor because there is no separate field for it. I could rewrite every view to use the existing key names instead, but setting aliases keeps the XAML unchanged and stays in the one place themes are applied. I still need to check that these key names match the views' DynamicResource references, since StaticResource lookups would not pick up the new value. A test should switch themes and then assert that each of the eight keys resolves to a brush of the current theme's colour.